Saving job settings fails with an exception when any of the job ID, crew ID, time zone ID, report name or "generated by" fields has never been set. A settings object with these text fields left empty should still save. On reading back, the missing values should come back as empty strings.

The serialization method writes each field to a BinaryWriter in a fixed order. The string fields m_JobID, m_CrewID, m_TimeZoneID, m_ReportName and m_GeneratedBy go to bw.Write unchecked. BinaryWriter.Write(string) throws ArgumentNullException when given null, so a default or partly filled object can't be saved. I'm substituting String.Empty at the write site. The other option would be a length-prefixed marker or a presence flag, but that would change the stream layout, and the reader would need to match. Writing an empty string keeps the format exactly as it is. The reader's order, which the existing comment about QualityModerate and QualityNoSegregation already calls out, stays untouched.

The cost is that null and empty can't be told apart after a round trip. That's probably fine for these text fields, but any code that checks for null after loading still needs a look. m_SensorInfos already has its own null branch. A test should serialize an object with all five strings null, confirm it doesn't throw, and check that deserializing gives empty strings while the following fields still line up.